After a key is picked in the hand-in selection dialog, the dialog is supposed to close, but it does not close reliably. Selecting a CKey, a mechanical key or an electronic key should send the hand-in selection and then close the specific hand-in numbers dialog the user was looking at.

Right now the command inspects cmdParam and, for CKey, KeyListItemMechanicalKeyAdapter or KeyListItemElectronicKeyAdapter, sends a HandInKeySelectedMessage and then calls ViewManager.CloseView(View.Name). The message part is fine. The close depends on View.Name, and that probably does not match the name the hand-in dialog was registered under when it was opened, so the wrong view, or no view, gets closed. The CKey list and the mechanical/electronic list are probably separate views, so a single View.Name cannot cover both.

I will close each one by the name it is actually opened under. That is "CKeyHandInNumbersTitle" for the CKey branch and "HandInNumbersTitle" for the two adapter branches. I am hard-coding these names rather than trying to fix how View.Name is resolved, because the opening side probably already uses these literals. I still need to check where the views are opened to confirm the exact strings. A test should select each of the three parameter types and check that the message is sent and the matching named view is closed.